Checking whether a driver is already configured gives the wrong answer when the document's full name uses the separator that is not the platform's own. For example, "Dir\a.xml" on a system whose separator is '/' stays whole instead of becoming "a.xml". The leading directory should be stripped for either separator, so the result is the same on every platform.

Today the guard tests for either '/' or '\\' with IndexOfAny and requires a position above 0. The cut, though, uses IndexOf of Path.DirectorySeparatorChar. When only the other separator occurs, IndexOf returns -1, and Substring(0) leaves the path unchanged. So "Dir\a.xml" on a '/' platform reaches IsDriverConfigured untouched and probably fails to match the configured entry. Also, when both separators occur, the cut happens after the platform separator rather than after whichever comes first. That disagrees with the position the guard just tested.

I'm making the cut use the same IndexOfAny on both characters. That way the guard and the cut agree. Only the segment up to the first separator is removed, as before, so "A/B/c.xml" becomes "B/c.xml". A separator at index 0 still leaves the path alone. The comment needs rewording to match. Tests should pin down "Dir/a.xml" and "Dir\a.xml" both becoming "a.xml", a leading separator staying unchanged, and a mixed path being cut at the first separator.